When a COM client creates an Airfoil remoting object, sets an event handler on it, and then releases it without clearing that handler first, the object is never finalised. The speaker cabinet keeps it alive through its event subscriptions. The object's external reference on the service is therefore never given back, and each abandoned client leaks. The goal is that an abandoned instance becomes collectable and its finaliser runs even when a handler is still set. Its cabinet subscriptions should then be detached and the service's external reference count should return to where it was.

Right now RegisterEvents subscribes the cabinet's WillRemoveSpeaker and DidAddSpeaker events with delegates bound directly to the instance methods SpeakerCabinet_WillRemoveSpeaker and SpeakerCabinet_DidAddSpeaker. UnregisterEvents builds equal delegates and unsubscribes them. Each delegate holds a strong reference to this AirfoilApp. The speaker cabinet belongs to the long-lived main window, so once these subscriptions exist the cabinet roots the object. If a client drops the object while its handler is still set, the finaliser never runs, and the cleanup that detaches events and releases the external reference never happens.

My plan is to route the subscriptions through lambdas that capture only a WeakReference<AirfoilApp>. Each lambda forwards to the real method when TryGetTarget succeeds and does nothing otherwise. The cabinet then no longer keeps the object reachable. Because a lambda built a second time would not compare equal for the -=, I store the two delegates in fields, and UnregisterEvents removes those exact instances. I also considered requiring clients to clear the handler, but a careless COM client is precisely the case this has to handle. Making the cabinet hold weak events in general would spread the change well beyond this class. If the target has already been collected, the lambda is a harmless no-op until the finaliser unsubscribes it. I should check that the finaliser really does call UnregisterEvents and release the reference, and that it tolerates being reached from the finaliser thread.

A test should pin this down. It creates an AirfoilApp in a non-inlined helper so that no local keeps it alive, sets an event handler, and lets it go. It then loops on GC.Collect and WaitForPendingFinalizers until the service's ExternalReferences count returns to its earlier value, with a timeout.